In CMDialog, picking the approval tab for a product version, a security classification or a product definition sometimes leaves the approval page hidden, so approval details never show up. Opening that tab should always make the approval page visible, whatever the item type.

Right now each tab-switch handler in CMDialog has an APPROVAL_TAB case that only calls approvalPage.setApprovalInfo with the item's approval: productVersion.getApproval(), securityClassification.getApproval() or productDefinition.getApproval(). Nothing in those cases makes the page visible. If some other path has hidden approvalPage, and that probably happens when other tabs are selected or the dialog is reset, filling it with data does nothing the user can see. So the fix is to call approvalPage.show() in every one of the three approval cases.

I call show() before setApprovalInfo in each case so the order is the same everywhere. I could move show() into setApprovalInfo, but that would tie filling in data to visibility for every caller of the page, so I keep it in the dialog. I should still check how the other tabs hide approvalPage. A test should switch away from the approval tab and back again for all three item types and check that the page is visible and shows the right approval.